The parameter manager has no way to register a 2D interval (UV domain) parameter. Because of that, components being moved to the GH_ API, such as the obsolete Surface Domain component that outputs a u/v domain, cannot declare that input or output.

The parameter manager already has a run of Add…Parameter functions that all follow one pattern. Each creates the matching Param_ type, passes name, nickname and description to RegisterParam, sets Access, and returns ParamCount - 1 as the new index. Interval2D is missing from that run. Ported components that used to call Register_2DIntervalParam, and that now build a UVInterval from a surface's domains, therefore have nothing to call. The fix is one more member of the same shape, AddInterval2DParameter, which wraps Param_Interval2D. I keep to the access-only signature used by AddGeometryParameter. I don't add a default-value overload, because the only caller I know of is an output, where a default has no meaning.

A test should check that the returned index matches the position in the list, that the registered param is a Param_Interval2D, and that the access and naming given are kept.